The log query screen is broken. Asking it for a product's logs over a date range fails, because the log lookup throws "not implemented". Users need to see the entries the system logger wrote for the chosen product on each day from the start date to the end date. This matters for diagnosing problems with the recorders.

Today `ObtenhaLogs` just throws `NotImplementedException`, so any caller, probably the log query form, fails. The logger `GereLog` already writes to a per-product directory given by `ObtenhaDiretorioDeLogs`. I'll assume one file per day named `yyyyMMdd.log`, with each line starting with a 10-character date, a separator, an 8-character time, another separator, and then the message. Reading those files back directly is simpler than adding any new store. I walk day by day from `DataInicio.Date` to `DataFim.Date` inclusive, so the time parts of the inputs don't matter. Days without a file are skipped. For each line I build a `LogDeSistema` from the substrings at offsets 0, 11 and 20.

There are edge cases. A line shorter than 20 characters is ignored rather than crashing `Substring`. A line of exactly 20 gives an empty message. An end date before the start date yields an empty list. I should check that the file name and line layout really match what `GereLog` writes. A test should log a unique marker for one product and another for a second product, then query today's range. It should see the marker exactly once, in date|time|message form, and should not see the other product's entry.